The business-logic layer is cluttered with noise that makes it harder to read and review. There are casts to decimal on parameter values that are probably already decimal, casts of order headers to TestataDocumento just to reach a property, temporary variables that are returned straight away, and names with numeric suffixes or unclear meaning. The code should read cleanly while every calculation and decision stays exactly as it is.

In this file the check that decides whether an article has decimal quantities puts its boolean expression into a local called result and then returns that local. The line that works out VolumeStimato casts ambiente.ParametriDAL.PercentualeXVolumeStimato to Decimal before adding it to 100. The method that gathers open documents also casts ImportoMinimoOrdine to Decimal before passing it to SetAnomalieXBloccoInoltro. These casts only do nothing if ParametriDAL already exposes these values as decimal, so I need to confirm their declared types first. If one of them were a double, removing the cast would stop the build instead of quietly changing a value. The same kind of check applies in the other files, where ImportoMinimoPortoFranco loses its cast and order headers are used without being cast to TestataDocumento. That is only valid if the header type already inherits the members being accessed.

I am returning the expression directly rather than restructuring the method, because the logic is correct and only the extra local is noise. The 15% example in the comment still holds: 10 becomes 11.5. Renames such as rigaOrdineFornitoreXarticolo2, oledGetDatiXRigheOmaggio and output only affect local variables. Nothing observable should change, so a successful build plus the existing tests on estimated volume, the decimal-quantity flag and the minimum-order anomalies should be enough.